Mark images should be saved next to their trend data file. Today the folder is taken from the trend file path in a way that breaks when the path uses '/' rather than '\', as under Mono or with server-side paths. The folder and its own separator should be kept, so images land beside the trend file whatever separator the path uses.

Mark image names are already built here from the provider's OriginTime, the monitor group, the mark number and the data number, so a path helper fits beside that. The full path should be the trend file's folder, including its trailing separator, followed by the image name. I won't use Path.GetDirectoryName or Path.Combine. Their handling of '\' depends on the platform, and server paths such as \Project_1\Test_1\ use backslashes, while local paths under Mono use '/'. Instead I find the last '\' or '/' with LastIndexOfAny and keep everything up to and including it. That preserves whichever separator the caller supplied, even in a mixed path.

Edge cases: if the trend path is null, or has no separator, the result is just the file name. I guard the null with ?? so the index is -1 and Substring is never reached. A path ending in a separator yields that folder plus the name. The call sites that currently join the folder and image name themselves still need a look so they move to this helper. A test should cover a backslash path, a forward-slash path, a mixed path, a bare file name and null.